The screen-adaptation helpers in UIAdjuster are hard to read. Locals have meaningless names like num and num2. Temporaries are assigned only so they can be returned on the next line. Every division casts both operands to float even when one cast is enough. This makes the aspect-ratio math hard to review and to extend when new device ratios come along. I want the code tidied so its intent is obvious. Every computed value must stay exactly the same, so layouts on existing devices do not shift.

UIAdjuster holds the shared aspect-ratio math. IsIpad checks SystemInfo.deviceModel for "iPad". AdjustUI stores Screen.width over Screen.height in _currentAspectRate. GetScreenSizeRate compares the reference ratio with the screen ratio, using height/width or width/height depending on isStandardHeight. GetScreenSizeRateDistance takes two differences, num and num2, and returns Mathf.Max of them. The comment already explains num and num2 in words. That suggests the variables should simply carry those meanings in their names: heightRateDistance and widthRateDistance. Then the comment can refer to them directly.

The redundant casts are the other thing to clean up. In C#, (float)Screen.width / (float)Screen.height gives the same result as (float)Screen.width / Screen.height. Once the left operand is a float, the int on the right is promoted and float division happens either way. The first cast is what matters. Dropping it would turn this into integer division, which is the edge case to watch. For the same reason, each intermediate result that is only returned can be returned directly. I'm choosing a behaviour-neutral cleanup over rewriting the formulas as a single ratio comparison. The callers in UIScaleAdjuster and UIPositionAdjuster invert GetScreenSizeRate and subtract 1, so any algebraic change could alter rounding at the edges.

The same style applies elsewhere, so I'll sweep those files too. That means the duplicate casts in FadeTransition, DistanceToGoalBar and GridDeployer, and the num/num2/sCREEN_SIZE_DEFULT locals in the two adjuster subclasses. A useful test would pin GetScreenSizeRate and GetScreenSizeRateDistance for a few screen sizes against their current outputs. The comment's example is one: a 640x960 reference on 640x1136 gives about 1.18, and equal aspects give 1 and 0.